When the consultation screen is closed and reopened for another patient, it does not show that patient's history. It also keeps the previous patient's count of consultations for this year. Reopening it should show only the current patient's history and no leftover count, so nothing from the first patient is mistaken for the second one's.

Today, load_function_patient fills the name label from Form2.nom and the date. It then calls loadphysio(False) and resets the consultation state, but nothing refreshes the history boxes. So textante keeps whatever was there from the first opening. Calling loadpa() at that point should reload the history from Form2, probably from antecedent, before the physio data loads. I still need to check that loadpa is fine to call on a reopen and doesn't rely on first-load state. The clearing routine empties motif, Text3 and the combos and sets SSLabel_nbrC to "0/0", but does not touch Labelnbs. Clearing Labelnbs there stops the old year count from leaking through.

The test should close the screen with Fermer, switch to another patient with a set antecedent, and reopen it. It should then assert the new name, that textante(0) holds the new history, and that Labelnbs is empty. It should also reset Form2.antecedent afterwards.